Three places in the example fight HUD setup each build the same blank weapon-icons asset: the fire button, the second fire button and the fight log's rows. Each repeats the create-and-deserialize steps. I want them to share one way of getting the asset, so the three can't drift apart.

Right now the second fire button's setup calls ScriptableObject.CreateInstance<WeaponIcons>() and StartObjects.Deserialized(icons, 1) inline, then sets the result on the button's "_weaponIcons". The first fire button does the same thing. The fight log file has a private Icons() helper that runs those two steps too. So the logic lives in three places, and any change to the blank icons has to be copied three times.

I'll make one internal static helper on FightHud, with a short comment on what it's for, and have the fire button, the second fire button and the log row call it. The log file's private copy goes away. I'll keep a new instance per call instead of caching a single shared asset, because that matches what each site gets today. Once this file no longer needs it, I'll drop the unused System.Collections.Generic using. A check should confirm that each button and the log row still get a WeaponIcons with one deserialized entry.